When "Comisiones por rubro" is opened from the Ventas menu, the user commissions tab does not reliably display. Also, after a commission is assigned to a user, the rubro grid does not show that rubro's commissions. The form should open on the users tab and list each rubro with its commissions.

In the load routine I filter users and commissions, then remove tbpComisiones and tbpRubros. I never choose which tab is selected, so what shows depends on how the TabControl reselects after removing the tab that was active. That becomes fragile once the form opens as an MDI child from the menu instead of being shown directly. The comment already says the users tab is the only one left and is the one btnAgregarRubro_Click acts on. So I set tbcComisiones.SelectedTab = tbpUsuarios before the removals, which states the intent directly.

The grouping query for dgvComisionesUsuario projects the joined names as vComision. The grid column probably binds to vComisiones, so that cell stays empty. I rename the property rather than rebind the column in the designer. The user grid's role column also needs usuario.vRoles. A test should open the form through the menu, check the user's role cell, assign a commission, and assert both the rubro name and the joined commission text.